The VELBERO web service client has five operations whose asynchronous completion cannot be handled: populateUTDxmlFiles, GetBalance, RegisterNew, RegisterStatus and CashierSession. The completed-event argument classes for these calls exist, but there is no handler signature that lets callers subscribe to their completion. Other operations such as transferLogWrite and transferFunds already support this. Callers who start these five operations asynchronously need to attach a handler, receive the typed result or error, and tell overlapping calls apart, in the same way they already do for the other operations.

In this file each VELBERO operation has a generated class that inherits from AsyncCompletedEventArgs. The class stores the server's results array, and its Result property calls RaiseExceptionIfNecessary before it casts slot 0. The established pattern puts a matching "…CompletedEventHandler" delegate next to each such class. The BELSAVIK code and the other VELBERO file both follow this layout. The populateUTDxmlFiles, GetBalance, RegisterNew, RegisterStatus and CashierSession args classes are present here, but they have no companion delegate, so nothing can declare a typed completed event for them.

On the proxy side, Service1 is getting a SendOrPostCallback field and a Public Event for each of these five operations, declared as populateUTDxmlFilesCompletedEventHandler, GetBalanceCompletedEventHandler, and so on. Those event declarations will not compile unless the delegate types exist in the VELBERO namespace. This file is where the matching args classes live, so it is the natural place to add them.

I'll add one delegate per operation, each taking (sender As Object, e As <Op>CompletedEventArgs). Each gets the same '''<remarks/> comment and the GeneratedCodeAttribute("System.Web.Services", "4.7.2046.0") that the existing delegates carry. Each delegate goes right after its args class, matching the placement used elsewhere. I could use a generic EventHandler(Of T), but that would break from every other operation in the client and from what the tooling produces. Keeping the per-operation delegate style keeps subscriber code uniform. The version string on the attribute must match exactly what the neighbouring code uses.

Other parts are outside this file. Service1 probably also needs the "…Async" methods and the "On…OperationCompleted" callbacks that build these args from InvokeCompletedEventArgs and raise the events. Those still need checking. A test should subscribe to GetBalanceCompleted (or any of the five) and start an async call. With a stubbed server result, it should assert that the handler receives an args object whose Result is that result. It should also assert two failure cases: a failed call makes reading Result throw TargetInvocationException with the original error as InnerException, and a cancelled call makes Result throw InvalidOperationException. Finally, it should check that UserState round-trips, so overlapping calls of the same method can be told apart.